The hub commerce kiosks tag their NPCs with generic roles that do not match what they do. Kaelen, the skill trainer, is a Mentor. Ramos, who runs the cargo vault, is an Assistant. Lyra, the naval liaison, is a Questgiver. Thorne, the bounty broker, is a plain Vendor, and the gold booth color is tied to Vendor, so any vendor kiosk would turn gold. The builder also calls the nameplate styling with argument names the shared style helper no longer uses. Each kiosk should carry its own dedicated role, only the bounty booth should be gold, and the builder should build against the current styling API.

Right now the kiosk builder gives four seats these roles: Kaelen is NpcRole.Mentor, Ramos is NpcRole.Assistant, Lyra is NpcRole.Questgiver and Thorne is NpcRole.Vendor. ResolveKioskColor puts Vendor first, ahead of the faction colors, so that is what makes the bounty booth gold. That works only by accident. The bounty broker is the one kiosk flagged as a Vendor, so "vendor" and "bounty booth" mean the same thing by coincidence. As soon as a real vendor kiosk is added, it would pick up the bounty gold.

The fix is to give each seat the role that says what it is: SkillMaster for Kaelen, WarehouseKeeper for Ramos, FactionLiaison for Lyra and BountyBroker for Thorne. Then the color switch can key on BountyBroker directly. The scriptIds already say the same thing (kaelen_skills, ramos_warehouse, lyra_liaison, thorne_bounties), so the roles catch up with them. I could instead keep Vendor and check the scriptId in the color resolver. That would tie the visuals to a string, while the role is the typed signal the switch already uses. Anything else that matches on these four old role values, such as dialogue routing or interaction prompts, probably needs a look too, so the kiosks keep their behavior under the new roles.

The signage call is the other half. TacticalNameplateStyle.ApplyStyle now takes targetLineHeight and textColor, and other hub builders, the holotable and the pilot nameplate are moving to those names. So here fontSize: 14 becomes targetLineHeight: 14 and accentColor becomes textColor. The value 14 and outlineSize 4 stay the same. I should check that targetLineHeight keeps roughly the same sign size it had as a font size. If it is measured differently, the booth signs could render noticeably larger or smaller than before.

A test should check that ResolveKioskColor returns the gold color (1.0, 0.72, 0.18) for BountyBroker whatever the faction is. It should also check that every other kiosk role falls through to the faction color, for example green for Rustworks. A second check should confirm that each of the four seats built by the builder carries its expected role, so a seat does not quietly slip back to a generic role.